The schema tools ignore the database path given on the command line. Whatever argument is passed, they rebuild or alter the database found through the registry, which means the installed database can be changed when another one was named. The tools should work on the database the argument names. With no argument, they should use the registry database, not a dvision3.mdb in the working directory.

Today Main builds a connection string that defaults to a Jet provider pointing at .\dvision3.mdb. When there is an argument, it replaces that with a Data Source of args[0].Substring(3). It then passes the string to RunMakeDB. But RunMakeDB creates an OleDbHelper and never gives it the string, so the helper falls back to the registry-located database. As a result the argument has no effect, and the drops and CREATEs hit the installed database. The fix is to assign connectionString to the helper's ConnectionString in RunMakeDB. The no-argument default should come from OleDbHelper.GetAccessString(), so that behaviour without an argument keeps targeting the registry database. The stale comments about the string being unused also need to go. Substring(3) still throws on an argument shorter than three characters, and this change does not alter that.

The sibling tool's Main and RunMakeDB need the same assignment, including the helper used for its table checks. ConnectionString is probably shared across every OleDbHelper instance, so setting it once redirects all helpers for the rest of the process. That is fine for a one-shot tool, but a test that invokes the entry points in-process has to restore it afterward. The test should run both tools with a "/d:" argument naming a fresh .mdb. It should then assert that the expected tables exist there, for example 19 rows in CollectOIDInfomation. Finally it should confirm that a marker row in the installed CollectOIDThreshold survives, which shows the installed database was not dropped.